On the basket page, the subtotal shows "From" in front of the price at the wrong times. It appears once an appointment date is set and disappears when no date is chosen. "From" should show when no date has been picked, because the final price is not yet fixed. Customers are misled about whether the price is final.

The subtotal label in BasketPage picks between "From {currency}{total}" and a plain "{currency}{total}". It shows "From" when ViewModel.Base.Basket.Data.Appointments.State is not Basket_AppointmentState.NoDate, or when CoreData.Settings.FromPriceEnabledOnline is set, or when App.AccountCode is "fox002". The first test is inverted: a basket with a date gets the hedged "From" wording, and one without a date gets a price that looks final. The fix is to compare the state for equality with NoDate. I leave the other two conditions and the total's formatting as they are, and I don't restructure the ternary, since one operator is the whole bug.

Edge case: states other than NoDate now show the plain price, unless the setting flag or the fox002 account forces "From". A test should pin down four cases: NoDate shows "From", a dated state with both overrides off shows the plain amount, and each override alone shows "From" whatever the state. Other places that show a price with "From" may have the same inverted check and probably need a look.